The `AddLabel` method in the PP_Program namespace names its reference parameter `temp_ojb`, an apparent misspelling of "obj". The XML doc tag uses the same misspelling. This makes the code harder to read and search. Spell it correctly everywhere without changing behaviour.

`AddLabel` takes a `short[]` of interrupt addresses and a `ref object[,]` table. It loops `i` from 0 while `i < INTAddress.Length - 1`. For each address except the last it writes "INT" plus the index into column 0 of the matching row. As the comment notes, this overwrites any J/C label already on that row. The table parameter is spelled `temp_ojb` in the signature, in the `<param>` doc tag and in the one assignment inside the loop. The fix is a pure rename to `temp_obj` in all three places, so the doc comment stays in sync with the signature.

The parameter is passed by `ref`. Renaming it probably doesn't affect any call site, unless a caller uses a named argument `temp_ojb:`; that needs a quick search. The loop bound, the try/catch and the label text stay exactly as they are. No new test is needed. The existing label output should stay identical, and a successful build confirms no reference to the old name remains.